The background view always fades when shown or hidden. Some screens need it to appear or disappear at once, for example when switching instantly between views, and there is no way to get that today. Make fading optional per view while keeping the current fading behaviour available.

Right now Show kills any running tween on _Background without completing it, then fades to _BackgroundTargetAlpha over _FadeDuration. Hide does the same toward zero and attaches OnHideComplete, which deactivates the object. Both always use _FadeDuration, so there is no instant path. I'll add a serialized boolean _Fade. When it is false, both tweens run with a duration of 0 instead of _FadeDuration. I could set the alpha directly and call OnHideComplete by hand, or set _FadeDuration to zero in the inspector. But routing through a zero-length DOFade keeps one code path, so the kill-then-tween ordering and the onComplete deactivation work the same in both modes.

One thing I still need to check is whether a zero-duration DOTween tween applies its end value and fires onComplete on the next update rather than on the spot. The object may stay active for one frame. Tests should check that with fading off, Hide ends with alpha 0 and the object inactive. They should also check that Show right after Hide still leaves the view visible.